Tests that run on the real server clock can fail by chance, because a tournament may end in the middle of a test depending on the time of day. Every test should start at a fixed, known point of the tournament cycle so results don't depend on when the suite runs.

Today TournamentTests has a private ToCycle that shifts Server.ClockOffset. It takes the current position within the period TournamentBreak + TournamentLength, counted from 2000-01-01 UTC, and moves the clock to the requested offset. Only these tournament tests use it. Every other GameTest runs wherever the wall clock happens to fall, so a tournament can end partway through a spin or a check. That makes those tests flaky in a way that depends on the hour.

I'm moving ToCycle into the GameTest base and making it protected. The constructor will call it right after Server.Start(), placing every test one minute into a running tournament, that is, TournamentBreak plus one minute. Tournament tests can still call ToCycle themselves, because the shift is added to the offset and is computed from Server.Now each time. Those tests probably still need a look, in case they assumed a clock that had not been moved. A test should confirm that a fresh GameTest finds a tournament in progress whatever the real time is.